Running a simple search through the InterAction web server API fails with a null reference error. The validator assumes advanced search criteria always exist, but a simple search sends none. Simple searches should pass validation, and the ModuleId check should still apply to advanced searches.

In Validate, the code reads parameters.AdvancedSearchCriteria.ServerProjectSearchOptions straight away. Its own comment admits that AdvancedSearchCriteria is dereferenced without a null check. A simple search carries no AdvancedSearchCriteria, so the property access throws before any validation runs. The existing rule is sound as it stands: ModuleId is required only when ServerProjectSearchOptions is present. The missing piece is a guard on the parent object.

I add a null check on AdvancedSearchCriteria to the same condition, ahead of the existing one, so short-circuiting skips the options check when there are no criteria. I prefer this to returning early, because any checks later in the method should probably still run for simple searches; I'll confirm that. I also rewrite the comment to explain why the criteria can be absent. Tests should cover three cases: null AdvancedSearchCriteria passes without throwing, criteria with null ServerProjectSearchOptions passes, and present options still trigger the ModuleId domain-id validation.